Every request shares one process-wide DAL through Database.DBObject, so concurrent requests share one connection. A query on one thread can collide with a transaction another thread holds. Each concurrently running thread should get its own connection, so unrelated requests don't interfere.

Right now Database keeps a single static _dbObject and creates it lazily without locking, and the class comment says all requests share one connection object. When one thread opens a transaction through DBObject.GetTransaction, another thread running ExecuteQueryValue goes through the same DAL and connection. It probably fails or gets tangled up with the open transaction. Putting a lock around the shared instance would only serialize requests and would still leak the transaction to other threads. Marking _dbObject [ThreadStatic] gives each thread its own DAL, created on that thread's first use. It also removes the unlocked double-creation race, and the comments need rewording to match.

The test should pin down that, while the main thread holds a transaction, a second thread's SELECT 1 completes without an exception and returns 1. It should also check that the first transaction's connection is still Open afterwards, then roll that transaction back. One trade-off remains: pooled threads keep their DAL between requests.